The startup test still expects the main window to come up in English or German when those language numbers are stored. Startup language support is being narrowed, so the test should check only Swedish startup: Swedish menus, the Swedish language item ticked, English unticked, and the usual window title.

MainWindowShowsMenusInStoredLanguage is a Theory run with stored language numbers 1, 2 and 8. It expects "Arkiv", "File" or "Datei" as the mnuFile text, and it ties the checked state of mnuFileLangEnglish and mnuFileLangSwedish to whether the number is 2 or 1. With startup now meant to support only the Swedish case, the rows for 2 and 8 describe behaviour the program should no longer promise, and the German row probably has nothing to back it at all. What happens when 2 or 8 is stored still needs a look; the test no longer covers it.

I could keep the Theory with a single InlineData row, but a Fact with literal values reads more plainly and drops the boolean comparisons tied to the number. The test should pin down language 1: mnuFile reads "Arkiv", mnuFileLangSwedish is checked and mnuFileLangEnglish is not. The title assertion "MFM 3000 Software" stays as it was. StartProgram and StopProgram are used as before.